When the race results screen shows the best lap, the seconds and hundredths are not zero-padded. A lap of 65.06 seconds appears as "1:5.6" when it should be "1:05.06". The same wrong text goes into the check-in message posted after the race. Both places should always show the time as minutes:two-digit-seconds.two-digit-hundredths, so that times read correctly and look consistent.

Statistics.SetStat builds the best-lap text from int Minute, Second and MiliSec values joined with plain string concatenation. HeyZapResult builds its "  Best Lap " check-in string the same way from BLapMin, BLapSec and BLapHSec. Any seconds value under 10, or any hundredths value under 10, loses its leading zero, so the text is ambiguous: ".6" might mean six hundredths or sixty. The race test computes its expected string with that same concatenation, which is why it never caught the problem.

The smallest fix keeps the existing arithmetic in both places and formats only the seconds and hundredths parts with "00". Minutes stay unpadded, which matches the "0:00.00" default the record check expects. I am not merging the two computations into one helper. They already clamp and floor the same way, and changing the rounding is not part of this task. Hundredths are clamped to 0.99, so the "00" format never has to show more than two digits.

In the test, the expected string should come from string.Format with {1:00} and {2:00}, so the existing assertions on the record and the check-in follow the new format. I also want a case that pins down the padding directly. I will set BestTimeLap to 65.0625, which is exact in a float, so there is no rounding doubt. Then I call SetStat again and expect " Best Lap:    1:05.06". After that I instantiate RaceResults again and check that the latest check-in contains "  Best Lap 1:05.06".